The third hero's hide stays stuck on if the enemy it hid from is a flying one. When that air enemy leaves the hide range, the hero keeps hiding instead of going back to normal. Leaving range should end hiding for air targets, just as it does for ground targets.

Right now OnTriggerExit2D in Hero03_Hide clears hearMoveCon.isHear03Hide and calls checkMoveAnime only when the exiting collider is tagged "en_collider_army" and is the current attObject. The comment even says air exits are ignored. The enter side probably accepts air-tagged colliders as targets, since the hero can start hiding from an air enemy. So once an air target drifts out of the trigger, nothing resets the hide flag and the hero stays hidden. I'll widen the exit check to accept "en_collider_air" as well, still requiring attObject == other.gameObject. I'm keeping that target match on purpose. Without it, an unrelated air unit passing through would cancel a hide aimed at someone else.

The test builds a hero03 parent with a trigger hide child and places a kinematic air-tagged body on top of it. After two engine ticks it expects the HeroMove on "HearMoveCon" to report isHear03Hide true. It then moves the air unit ten units away, runs two more ticks and expects the flag to be false.